Some quiz rounds crash instead of being built. A music level that asks for more songs than its pool holds throws an ArgumentOutOfRangeException, and so does a round in non-artist mode on a pool with only one artist, such as plbeyonce for text or mbossrnb for music. I want those rounds to work. A level larger than its pool should use every song the pool has. Non-artist mode on a pool with too few artists should ask for the song, with four distinct songs per question, so such playlists can actually be played.

SelectQuestions removes each pick from a copy of TotalQuestion and keeps indexing it until maxQuestion is reached. Once the copy runs out, it throws. In non-artist mode, OtherQuestions has to find three decoys by other artists. A pool with fewer than four artists cannot supply them, so the text and music QuestionDisplay methods both throw. The current tests pin down exactly these exceptions.

For the level problem, I cap maxQuestion at TotalQuestion.Count. That is simpler than picking a smaller level or failing, and a round made of the whole pool is a sensible result. For the artist problem, both QuestionDisplay methods check up front whether isArtist is false and the pool has fewer than four distinct ArtistName values. When it does, they ask OtherQuestions for decoys the way artist mode does, which keeps them apart by song, and they force TypeOfQuestion to 0, the song question. Asking "which artist?" when every option has the same artist would make no sense. A pool with fewer than four distinct songs can probably still fail in OtherQuestions, and I leave that alone.

In the tests, I drop the exception cases, and the System using goes with them. Level 3 joins the count theory and should produce 19 questions. The one-artist test should check that the plbeyonce and mbossrnb rounds have type 0 on every question and four distinct songs, compared by SongName for text and SongId for music. It should also check that the answer is among the lines, and that the music round at level 0 still has 10 questions.